The international mix label template for normal volume is hard to maintain. It builds and reads the CN22 declaration, the DataMatrix payload and the printed version strings through types and members with unclear short names. It also tags itself with template and version attributes that the other UMI label templates no longer use. Those templates now share one CN22 label model and one set of attributes. This one should match them, so that all templates read the same way and are found by the same lookup. The ZPL it prints must not change.

Today each of the three render methods, ToZplQuic2015, ToZplQuic2016 and ToZplQuic2018, stores a new awK in cn22Label. It builds it from the manifest ID, the CN22 from and to address lines, the export data and the commodities. It then reads five values named bsZ, btb, btd, btf and bth into the Code 128 field after ">:" switches. It prints bsX under the barcode with a leading space and appends the model's Wp() output after "^XZ". The DataMatrix field comes from new btW(this).Wp(). The 2016 and 2018 layouts print their small version text from bwd.bwf and bwd.bwh. The class is tagged with the TemplateOption attribute and each method with DalsalorQuicVersion. None of these names say what the value is, so a reader can't tell which barcode segment is which without tracing the helpers.

The sibling templates have already moved to WeltaZo.Carriers.Umi.Label.Templates.Cn22Label, which has the same five-argument constructor. On that model the segments are NumericSegment1 to NumericSegment5, the serial is NumericFormattedSerial and the output method is ToZpl(). The DataMatrix helper is DataMatrix with ToMux(). They use the Template attribute for the option and bsz.SdsVersion for the layout version. The combined domestic template and the other label in WeltaZo.Carriers.Umi.Label already map their fields this way. So the need here is consistency. The template discovery probably keys on the new attribute types, and if it does, leaving the old ones in place could stop this template or its versioned methods from being found. That still needs a look in the lookup code, but matching the siblings avoids the question.

I'll write the CN22 type with its full namespace and the version attribute as bsz.SdsVersion, as the siblings do, and not add a using directive. This file sits in namespace bsz. A using for the Templates namespace could bring in names that collide with types already resolved here, and the full names make each reference unambiguous. DataMatrix and UmiLabelVersion already resolve without qualification in the sibling files, so I'll use them plain.

The mapping has to keep order exactly. bsZ becomes segment 1, btb segment 2, btd segment 3, btf segment 4 and bth segment 5. bsX becomes the formatted serial and Wp becomes ToZpl on the CN22 model. btW(...).Wp() becomes DataMatrix(...).ToMux(). bwf is the 2016 version string and bwh the 2018 one. If I swap any pair, the barcode still scans but carries the wrong field. Nothing else in the methods moves: the field origins, fonts, the leading space before the serial, the reference lines and the "^XZ" placement all stay as they are. The 2015 layout keeps its literal version text "DSE v5.0 Z200dpi 10/12". The cast of this to UmiDalsalorReadyLabel stays, because the DataMatrix constructor takes the base type.

Beyond this file, every other template that still uses awK, btW, bwd or the old attributes needs the same treatment. Until none is left, the old and new types live side by side, so I need to check that they don't both get registered for the same option and version.

For tests, I'll render all three methods with fixed sender, receiver, export and commodity data. I'll check the output against strings captured before the rename, byte for byte, including the Code 128 segment order, the serial line and the trailing CN22 block. A second test should check that template lookup still finds this class for the International option and picks the 2015, 2016 and 2018 methods by their version attribute.